The packaging catalog screen has no way to fill its two grid combo columns. The item column should offer only goods that carry a container (CheckMaVo), and the container column only container goods (LoaiHH 4). Each should optionally include a blank row so users can clear the cell.

This helper class already wires grid combos through a private Definition method. It takes a FlatGridComboEditor and a Sydara LookupDefinition, and it sets cbo.Lookup to a new SydaraLookup when the editor is not null. One-liners such as ComboGrid_LoaiCongNo follow that pattern. I add two methods in the same style. ComboMaster_HangHoaQLVo uses LookupHangHoaCoMaVo, and ComboMaster_HangHoaMaVo uses LookupHangHoaLoaiVo. Both lookup definition classes probably still need to be written or checked elsewhere so that they filter on CheckMaVo and LoaiHH 4.

Unlike the one-liners, these combos need a choice about the empty row. So each method takes an insertRowNull flag and sets cbo.aaInsertRowNull after Definition runs. I guard that assignment with a null check, the same way Definition does, so a null editor stays a no-op. Putting the flag on the caller keeps it decided per form. A test should confirm that each column lists only its kind of goods, that the blank row appears only when asked for, and that picking it clears the cell.